The code that decides how each scale is handled refers to the scale type under several different names. Depending on the file, it is `TipoBalanza.DIGI_SM_300`, `TipoBalanza.PC`, `TipoConexionBalanza.Cliente_ws` or `Balanza.tipobalanza.PickingPoint`. As a result, the communication code does not agree with itself about which scales are PC-type. It may not even build consistently.

Every place that routes, tests or collects scales should use the single scale-type definition that belongs to `Balanza`. That way PC-type scales are recognised the same way in every routine: sales collection, connection testing, initialisation and end of day.

In this file, five checks decide how a scale is treated, and all of them compare `TipoBalanza` against `TipoBalanza.DIGI_SM_300`. The first picks the worker: a thread that gets a TreeNode, or the traditional worker that gets the `Balanza` itself. Two checks add PC-type scales straight to `oResultadosRecogidaVentas.ListaBalanzasAComunicar`. The other two keep PC-type scales out of the connection test. Non-PC scales get `Conectada = 99` and a `HiloTestearConexion` thread when `iNumHilosEnUsoTesteoConexion` is below `ConfiguracionApp.NUMBER_THREADS`. Non-PC scales left at 99 or 0 are then retested.

The cause is naming drift. The same concept shows up as a top-level `TipoBalanza` enum with a DIGI_SM_300 member, as `TipoBalanza.PC`, as `TipoConexionBalanza.Cliente_ws` and as a lowercase `Balanza.tipobalanza`. I'm moving every check to `Balanza.TIPO_BALANZA`, with `PC` and `PickingPoint` as its members, so there is one authority. I could add aliases so the old names still resolve, but that would keep four spellings alive for one idea. I also need to be sure that `Balanza.TIPO_BALANZA.PC` covers exactly the scales that `DIGI_SM_300` meant here. Otherwise some scales would silently switch between the TreeNode path and the traditional path, or begin or stop being connection-tested.

The comment above the worker split still talks about DIGI_SM_300 scales going to the PC worker. It should probably be reworded to say PC-type so it matches the check. I'm also dropping the `this.` qualifier on `HiloTestearConexion` in the thread constructor. That is purely cosmetic, since the method binding is the same either way. The other files need matching edits: the initialisation, end-of-day and test routines, and the `FuncionesComunes` calls, which are now qualified through `ComunicacionesL` so they are unambiguous. Any remaining references to the old names elsewhere in the project still need a search.

A test should feed in a mixed list of PC and non-PC scales. It should check three things. PC scales go directly into `ListaBalanzasAComunicar` and never have `Conectada` set to 99 or get retested. Non-PC scales are marked 99 and tested. In the sales-collection dispatch, PC scales reach the TreeNode worker and the others reach the traditional one.